The FOREX touchline record type used by the TP contributors code is now CLorvaDexTPContributorsFOREXTouchline. The touchline info layer in the NorbeRa namespace still takes and returns the old CTickerPlantTPContributorsFOREXTouchline type. So callers that now hold the new record cannot convert a feed struct into it, look up forward or spot quotes with it, or store it. The wanted outcome is that every touchline entry point in this layer works with the current record type, behaves exactly as before, and agrees with the matching wrappers in TickerPlant_TPContributors so the solution builds cleanly.

This class sits between the feed structs and the per-kind stores. ConvertStructToClassInfo copies the message header and quote fields from a tagInfoFeedTPContributorsFOREXTouchline into a touchline object, field by field, and pulls the extra values from a CTickerPlantTPContributorsFOREXAdditional. It always returns 0. GetTPContributorFWDTouchlineRecord and GetTPContributorSpotTouchlineRecord ask the forward and spot stores to fill the caller's object. They return -1 when the store reports a miss and 0 otherwise. AddOrUpdateTPContributorTouchlineInfo routes the record by m_objTickerPlantMsgHeader.m_nInstrumentType: 2 goes to forward, 1 goes to spot, and anything else is rejected with -1. All four take the touchline record by its old class name.

The need is a type mismatch and not a change in behaviour. The record class is now CLorvaDexTPContributorsFOREXTouchline. The forward store's AddOrUpdateTPContributorFWDTouchlineInfo, GetTPContributoprFWDTouchlineInfo and UpdateTPContributorFWDTouchlineInfo already use it. So do the TickerPlant_TPContributors wrappers for convert, FWD, spot, cross-currency and MIFOR. This layer passes its parameter straight through to those stores and is called by those wrappers, so it has to use the same type or the calls will not compile.

I could keep the old name alive with a using alias, or a thin subclass, and leave these signatures alone. That would hide the mismatch and leave two names for one record across the codebase. The rest of the stack is moving to a plain signature change, so I will do the same here. The body of each method stays untouched. The code still reads m_objTickerPlantMsgHeader, m_nSegmentId, m_nInstrumentType and the quote fields, so I need to check that the new class exposes those members under the same names; the other layers' code suggests it probably does. I am leaving the parameter names, such as f_objTickerPlantTPContributorsFOREXTouchline, as they are to keep the change narrow, even though they now name the old type. CTickerPlantTPContributorsFOREXAdditional keeps its name, because nothing around it shows it changing.

The other touchline entry points in this class also need a check. That includes any cross-currency or MIFOR getters and update paths here, plus the spot store's GetTPContributorSpotTouchlineInfo, since this class hands the record to it. Anything that still names the old type will fail to build. Any caller that creates the old class and passes it in must switch to the new one. I also want a solution-wide search for the old name so no reference is left dangling.

The tests should pin down that behaviour is unchanged under the new type. First, converting a known struct fills the header and quote fields and returns 0. Second, adding a record with instrument type 2 and reading it back through the forward getter returns the same values, and likewise type 1 through the spot getter. Third, an unknown code or symbol gives -1. Fourth, an instrument type other than 1 or 2 is rejected with -1 and does not appear in either store afterwards.